In the DXF import plug-in, the two properties that count entities across mBlockList (the total count, and the count of entities in selected blocks whose layer is null or selected) keep their running total in a vague local named "num". Rename that local so each property reads clearly, with no change in behaviour.

Both getters return 0 on an early branch and otherwise loop over mBlockList, summing into a local called num. The first adds block.Entities.Count for every block. The second counts an entity only when its block is Selected and its Layer is either null or Selected. The name num tells a reader nothing, and since these getters exist only to produce a count, calling the local count makes that plain. I am only renaming a local, so a larger cleanup such as a LINQ Sum or a shared helper is out of scope, and any behaviour shift in the filtering would be unwelcome.

The rename is local to each getter, so callers and the rest of the file are unaffected. Any existing tests covering the totals for empty lists, unselected blocks, and null or unselected layers should pass without modification.